Deleting a folder tree is written out by hand in many places in the data layer, each time as a check that the folder exists followed by a recursive delete. This covers imported folders, environments, packages, maintenance and media. The copies should collapse into one shared behavior: remove the folder with everything it holds, and raise no error when it is already gone. That way the rule is defined and maintained once.

Right now DeleteImportedFolder resolves the path with Environment.GetImportedFolderPath. It calls Directory.Delete with recursion, but only when Directory.Exists is true. The same guarded block appears in DeleteEnvironment, the package removal code, ResetMaintenance, DeleteMedia and DeleteRevision. DeleteImportedFile one line above already hands off to FileUtilities.DeleteFile. So the natural fix is a matching DeleteDirectory in FileUtilities, which every caller uses. I prefer that to a private helper in DataManager, because EnvironmentDataManager needs it as well.

The behavior has to stay the same: a missing folder is a silent no-op, and an existing one is removed along with all its contents. DeleteImportedFolder becomes an expression body, like DeleteImportedFile. A test should pin down two cases. A nested imported folder must be gone after the call. Calling it on a folder that does not exist must not throw.